DownloadModelFile copies three OwnerDto fields into local variables whose names (applicationId, applicationDbId) make a generic owner look like an application. Build the model-download URL straight from the owner so readers aren't misled and the method stays short. Behaviour must not change.

DownloadModelFile takes an OwnerDto and copies owner.Id, owner.DbId and owner.BusinessObjectMetadataId into locals named applicationId, applicationDbId and businessObjectMetadataId. It passes them to string.Format with MODEL_DOWNLOAD_API and then calls ClientGet<AttachmentDownloadResponse>. The locals add nothing, and their "application" prefix wrongly suggests the owner is always an application. I'll pass the three properties straight into string.Format and keep the argument order exactly as it is, because the placeholders in MODEL_DOWNLOAD_API depend on that order. I'm not renaming the locals instead, since inlining is shorter and removes the misleading names altogether.

The trailing ?? "" stays. string.Format never returns null, so it does nothing, but dropping it is outside this cleanup. A null owner still throws on the first property access, as it does now. A test should pin the exact URL requested for a known owner. The method's signature stays the same, so its call sites need no look.